The append paths in BooleanNonOrderedArray (add, the displacing insert, and the insert at position zero) use a roundabout four-line sequence with a local array alias and a temp counter just to store at the end and bump size. It is hard to read. They should say this plainly without changing behaviour. The float, int and object variants need the same cleanup so they stay consistent.

Each append site copies elementData into a local array, declares an int num, assigns size = (num = size) + 1, and then writes array[num]. In effect it stores the value at the old size and increments size, which is exactly what elementData[size++] expresses. Every call to ensureCapacity(size + 1) comes before the store, so capacity is already guaranteed. That also means the local alias buys nothing: no reallocation can happen between reading elementData and writing into it. The direct form therefore writes to the same slot with the same final size, in add(bool), in the branch of the indexed add that moves the displaced element to the end, and in the path that puts e at index 0.

I'm keeping the displacement logic itself as it is and touching only the tail store. The same pattern exists in FloatNonOrderedArray, IntNonOrderedArray and NonOrderedArray, so I'll change all four together. Existing tests should already pin the contract. If not, I'll add one asserting that after add, and after each insert path, size grows by one, the new or displaced value sits at the old size, and the displacing insert puts the displaced element there while the new one takes its slot.